Several problems in the user module show up when more than one person logs on in the same session, or when the database connection is not already open. Deleting a key from the keyring never removes anything. Keys and the admin status from a previous logon carry over to the next user. The designer's commands ignore the connection passed to the constructor. The company-rights check and the password change fail on a closed connection. Changing the password of a user whose stored password is NULL throws. Each of these needs to work correctly.

The keyring's `Delete` has an inverted guard. It calls `Remove` only when `_keyring.Contains(...)` is false, so it can never remove anything. Flipping the negation alone is probably not enough. `Contains` and `Remove` both depend on how `UserKey` defines equality, and a freshly constructed `UserKey` probably never equals the stored instance unless `UserKey` overrides `Equals`. That still needs a look. Matching on `CompanyID` and `Key` with `Exists` and `RemoveAll` avoids relying on that, and it also removes duplicates if the same pair was added twice.

The keyring is static and only ever grows. On logon the code loops over `GetUserKeys(_userID)` and adds each row. Nothing empties the list first, and nothing resets `_isAdmin`. A second logon in the same process therefore inherits the first user's keys and admin status. I want a clear operation that empties the list and resets the flag, and I want logon to call it right before it reads the keyring. It has to be public on the static keyring so a logout path can use it too. The comment next to the admin check currently says nothing ever clears the flag, so it needs updating.

In the constructor, `InitializeComponent` builds the designer's select, insert, update and delete commands against its own connection object. Assigning `database = Database` afterwards only replaces the field, so those commands still point at the connection the designer created. I could drop the designer commands, but other code in the class probably uses them through adapters. Pointing each command's `Connection` at the supplied connection keeps everything on one connection, which is the smaller fix.

The company-rights query and the password-update stored procedure call `ExecuteScalar` and `ExecuteNonQuery` directly. They fail if the connection is closed. I'll use the same pattern in both: note whether the connection was already open, open it if not, and close it in a `finally` only when this method opened it. That way a caller's open connection or transaction is left alone, and the connection is not left open after an exception.

In the password change, `user.Password` on the typed row probably throws when the column is NULL. I'll read it once into a local, using an empty string when `IsPasswordNull()` is true, and use that local in the acceptance rule. The rule itself stays as it is, matching the one in `Logon`. When the row is written back to the stored procedure, a NULL password has to go out as `DBNull.Value` rather than through the property. Otherwise the update path throws for the same reason.

Tests should cover these cases. Adding a key and then deleting the same company and key should leave the keyring empty. Deleting a pair that is not there should do nothing. Logging on as an admin user and then as a non-admin user should leave the flag false and only the second user's keys present. The rights check and password change should both succeed with the connection initially closed, and should leave it closed afterwards. They should also leave an already-open connection open. Changing the password of a user whose stored password is NULL, with an empty old password, should succeed.